This view script uses old enum member names that no longer line up with the renamed enums: the "no touch" value of UITouchType and the "no view" value of SceneViewId. It needs to refer to UITouchType.None and SceneViewId.Unknown so the project compiles. The default, registration and touch-handling behaviour of GameGuiView must stay exactly as it is today.

Right now GameGuiView refers to UITouchType.NonTouch in three places: as the default value of the public touchType field, in the early return of the touch test, and in the child loop that skips children that don't accept touches. It also checks viewId against SceneViewId.NonView before it looks up viewInfo through GameDirector.GetSceneViewInfo and registers itself as the viewEntry. The enums are being renamed, so the sentinels become None and Unknown, and these references stop compiling. Some files that change alongside this one follow the same kind of renaming, for example SceneItemId.Unknown and FoodId.Unknown.

The fix is a straight rename of each use with no change in logic. Something to check: serialized scene and prefab data stores enum fields as integers. If a sentinel kept its numeric position, views saved with touchType set to "no touch" still load as None. That probably needs a look. The view-registration guard should still skip the sentinel. A test should confirm three things. A view whose touchType is None rejects touches. Children with None are skipped and later children are still tested. A view whose viewId is Unknown never calls GetSceneViewInfo.